Several test classes each carry their own private copy of the same "poll until a condition holds or give up" helper. The copies have drifted: this file's version polls at a different interval and handles the deadline differently from the others. As a result, tests wait in subtly different ways, and any fix to the waiting logic has to be made in several places. All tests should wait through one shared helper with a single, consistent behaviour. The timeouts each test uses today should stay as they are.

This test class has a private static WaitFor(Func<bool>, int seconds). It loops while the condition is false. If DateTime.Now is past the deadline it returns false, and otherwise it sleeps 200 ms and tries again. Its callers use it for several waits: for a log file under the home folder to contain the refusal message, for a closable top-level window with the product title, for the SleepWarningDialog to open, and for the resume to be recorded. The other test classes, MonitorTests and CaptureTests, each have their own WaitFor. Theirs poll every 100 ms and check the condition once more after the deadline. CaptureTests also duplicates WaitForForm and a reflection-based Field helper.

The shared test host is the natural home for these helpers, since every test already goes through TestHost.Ui and TestHost.UiAsync. I am moving the 100 ms variant there as TestHost.WaitFor. I chose it over this file's 200 ms loop because it is the one most classes already use. It also guarantees a last evaluation after the time runs out, so a condition that becomes true just as the deadline passes still counts. Then I delete the private copy here and point every call at the shared one. The timeouts of 60 and 20 seconds stay exactly as they are.

The conditions now run about twice as often. Some of them have side effects. The window wait assigns `shown` inside the lambda, and others marshal onto the UI thread through TestHost.Ui. The assignment simply overwrites on each call, and the UI hops are cheap, so the faster polling should be harmless. Once the helper is gone, I still need to check whether this file uses System.Threading anywhere else. CaptureTests drops that using for this reason, and this file may be able to do the same. The Func usage stays through the remaining lambdas.

No new test is needed for a helper this small. The existing tests pin down the behaviour, since they must still pass within their unchanged budgets. What matters is that WaitFor returns true as soon as the condition holds, and returns false only after a final check once the deadline has passed.